Sending a pause, start or stop order for a download task whose runner has already finished or stopped throws an exception, because the runner lookup comes back null. Such orders should do nothing. A test should prove that no exception gets logged, which needs a simple way to capture the log in tests.

In DownloadCtrlBase, the pause, start and stop handlers fetch the runner with GetDownloader(temptask.runnerid) and call ChangeState on it directly. Once a runner has finished or been stopped it is unregistered, so the lookup returns null and ChangeState throws. The existing comment already says so. I will guard each call with a null check, because there is nothing left to change for such a task. Removing the task from the chain, or making GetDownloader return a no-op runner, would spread the fix further than it needs to go.

The test sends all three orders for a task that was already stopped and asserts that no "Exception" text gets logged. The test configs turn logging off, though. DownloadJobTests already does the capture by hand: it redirects Console.Error to a synchronized StringWriter, turns on Debug.unityLogger.logEnabled, and restores both in a finally block. I will move that into a World helper that runs an action and returns the logged text. DownloadJobTests will then use the helper and keep only its own SUPPORT_STREAM_RES restore.